The lottery wheel sometimes stops on a different slot than the prize index passed to StartTurn, especially after an earlier spin. Pressing start again mid-spin also changes which slot blinks. The wheel should land on the requested slot, keep blinking the original winner, and end its blink correctly.

StartTurn stores the new index into _index before it checks Spinning. A second call during a spin returns early but has already overwritten _index, and the blink loop uses Selects[_index], so the wrong slot flashes. I move the assignment below the Spinning guard so an ignored call leaves no trace. The step count also subtracts _currentIndex. That is probably wrong given how SpinTheWheel walks the steps, which likely count from slot zero rather than from the current slot, so the wheel drifts by the previous position. I need to confirm that in SpinTheWheel and in the other changed code before I drop the subtraction. I keep the extra lap when _currentIndex differs from index.

The blink loop flips active each step and stops once the counter hits 5. That is an odd number of flips, so the highlight probably ends opposite to where it began. Stopping at 6 gives an even count. Tests should cover landing after several spins from different start slots, a second StartTurn during a spin, and the winner's final visible state.